In the exception collection's GetQuery, the local that carries the submitted OriginalDate is called firstDeleted. It starts as the item's start and each exception may move it, so the name misleads readers. It should be named for what it holds, consistently across the versioned wrappers.

GetQuery seeds a DateTime with itemStart. It then loops over the exceptions from 1 to Count, wrapping each in ExceptionWrapper920RU5, and passes the variable by ref into exc.GetQuery. Whatever value remains after the loop is formatted with FormatSQLDate and added as "OriginalDate". The variable is called firstDeleted, but nothing here limits it to deleted occurrences or to the first one. Each exception can overwrite it, so the last one to touch it wins. The name therefore misdescribes the value, and the doc comment repeats that name. The sibling wrapper for the other version has the same problem with currDate.

I'm renaming the local to originalDate, matching the key it feeds. I'm updating the summary comment in the same step, and doing the same rename in the sibling class so both read alike. This is a pure rename. The ref passing, the loop bounds, the logging and the submitted value all stay as they are, so behaviour doesn't change. Existing tests on the submitted OriginalDate should still pass unchanged: with no exceptions it is itemStart, otherwise it is whatever the exceptions leave. The ref parameter name inside ExceptionWrapper920RU5.GetQuery probably deserves a look for the same naming issue.